The condition-setting control still checks the reserve mode against the old `ReserveKmkHojoType.Hojo` name in two places. The enum now calls the sub-account (subsidiary ledger) mode `SubsidiaryLedger`, so this file no longer matches it. That blocks the build, or at best leaves the sub-account branches tied to a stale name. Sub-account mode should narrow the selectable IDs and pick defaults as before.

Two branches test `this.ReserveKmkHojoType == ReserveKmkHojoType.Hojo`. The first builds `narrowIdSet` from `condition.HojoSimpleList` entries whose `KmkLockType` is not `MasterLockType.Input`. The second looks up the "Hojo" property on `BindingEntity` to write both Hojo and Kmk defaults. The enum member for this mode is probably named `SubsidiaryLedger` now and `Hojo` is gone, and no other code file changes here. So the only fix is to point both comparisons at `SubsidiaryLedger`. The logic inside the branches stays untouched.

I keep the in-code comments that say "Hojo mode", since they describe the domain concept. I should still search the rest of the file for any other `ReserveKmkHojoType.Hojo` reference I might miss. A test should set the reserve type to `SubsidiaryLedger` and check two things: `narrowIdSet` holds only sub-accounts whose lock type is not Input, and the default selection fills both Hojo and Kmk. It should also check that the non-sub-account mode still takes the other path.